The text field code (in the e002h types) needs to name the paragraph properties type from outside namespace OOModels, but the file's global aliases only expose the run properties (fzx). Without a project-wide name for the paragraph properties, the text field types cannot refer to them and the project will not build. Make the paragraph properties type reachable under its own name everywhere.

This file already holds global using aliases that bridge names across namespaces. For example, fzx points at GrapeCity.Documents.Excel.Drawing.OOModels.fzx, and the comment says this exists because the text list styles in e002h name the run properties outside namespace OOModels. The text fields there now need the paragraph properties as well. Without an alias, ParagraphProperties probably does not resolve in that code. I am adding a global using ParagraphProperties that points at GrapeCity.Documents.Excel.Drawing.OOModels.ParagraphProperties, and I am widening the comment to cover text fields and paragraph properties.

The other choice is to add a local using or a fully qualified name in each e002h file. That would scatter the fix, and it would break with how this file already centralises such aliases. A global alias has one risk: another type called ParagraphProperties in scope somewhere in the project would make the name ambiguous, so I need to check that. No test is needed. The check is that the project compiles and that the text fields resolve to the OOModels type.